When an import validates columns across several tables, each table's validation result replaces the one before. An error found in an earlier table is lost if a later table validates cleanly, and the import goes on despite the problem. The first error found should be kept and reported.

Inside the loop over tables and views, whenever the column selection filter matches rows in dtColumns, I call ValidateColumns for that table and assign its result straight to dictImportResult.error. Every table therefore overwrites the previous result. Only the last validated table decides what the check after the loop sees. If table one has bad columns and table two validates to null, the error disappears. I'm inferring that ValidateColumns returns null on success, because the guard I'm adding depends on that.

My fix is to store the result in a local MyError and assign it only while dictImportResult.error is still null. The first error stays and later tables cannot erase it. I could break out of the loop on the first error instead, but that would change which later steps run in the loop body, and it is not clear what else happens per table. A test should validate several tables with the bad one first and a clean one last, and check that the first table's error reaches the check.